On the transfer-order terminal screen, the source and target warehouses come up swapped in the two depot boxes. Bin placements are booked backwards: the sending warehouse records an entry at the new address, and the receiving one records an exit. Serial items arrive at their old scanned address instead of the target address. Serial-tracked items cannot be entered at all. A non-numeric quantity or carton number crashes the screen, and a failed placement or unsaved line can pass silently. Each line should move stock out of the sender and into the receiver, with errors reported.

The menu fills gelenKaynakDepo and gelenHedefDepo before this screen opens, and the doc comment describes them the wrong way round. gelenKaynakDepo is really the warehouse that sends the goods. gelenHedefDepo is the one that ordered and receives them. The load loop follows the wrong reading: it selects gelenHedefDepo in cmbDepoGonderecek, the sending box, and gelenKaynakDepo in cmbDepo. I will fix the comment and swap those two selections so each box shows the right warehouse.

The same confusion runs through the placement saving. The first AdresYerlesimKaydet call uses int.Parse(gelenKaynakDepo) but books "G" at yeniAdres. The nested call books "C" at `depo` in gelenHedefDepo. That means the sender gains stock at the target address and the receiver loses it. The correct order is an exit ("C") from the source depot at `depo`, which I take to be the source address (worth a quick look to confirm), then an entry ("G") into gelenHedefDepo at yeniAdres. In the serial loop the exit already uses "C" at the serial's own scanned adresKodu. But the entry into the target depot also uses that scanned address, so I will change it to yeniAdres. Today, if the first call returns false, nothing is reported, so I will add a warning there like the other failure paths have. I also want the placement block to be entered when SatirNolar[1] is "-1", even with adresYerlesimKaydet off. That lets the existing branch for an unsaved line show its error instead of failing silently.

The serial case, sto_detay_takip == 3, is simply broken. The loop returns as soon as okutulanSeriler is empty, so the second, identical check that opens frmTerminalSeriTopluGirisi can never run. I will merge the two checks into one that opens serial entry while the list is empty or okutulanMiktar is zero. Checking only Count could let a list with no counted quantity through. The existing abandon path still resets the document.

Input parsing is the other source of crashes. The quantity check calls double.Parse(txtMiktar.Text), and its own comment admits it throws on non-numeric text. I will use double.TryParse and treat a failed parse like a non-positive value: red background, select the text, focus, return. An empty carton number still defaults to "1". Any other text is later passed to int.Parse(txtKoliNo.Text) in every placement call, so I will validate it the same way up front. The lot checks call int.Parse(txtLotNo.Text) again for fn_DepodakiPartiliMiktar and AdrestekiMiktar. I will pass parti_lotno instead, the value the placement calls already use. I still need to confirm it is assigned before the stock checks run.

There are other candidate fixes, such as wrapping the whole handler in a try/catch or renaming the static fields. I prefer neither. A try/catch hides which field is wrong. Renaming the fields would ripple into the menu that sets them, and their meaning is correct once it is stated correctly. The sibling terminal screens have the same quantity, carton-number, serial-loop and lot-parsing problems, so they should get matching TryParse checks and loop conditions to keep behaviour consistent.

A test should cover several cases. Open the screen with distinct source and target depots and check that each box selects the right one. Save a non-serial line and assert one "C" record in the source depot at the source address and one "G" record in the target depot at yeniAdres. A serial item should produce the same pair per serial, with the entry at yeniAdres. Letters in the quantity or carton number should turn the field red without an exception. A line saved with SatirNolar[1] of "-1" should show its error even when placement saving is off.